The sprite-holding classes in the sample use a misspelled name, "textrue", for the sprite they wrap. It appears in the public field of GroundParts, in the private field of EnemyUnit, and in the constructor parameters of GroundParts, EnemyUnit and PlayerUnit. The misspelling reads as "texture" even though the object is a SpriteUV or SpriteTile, so it confuses readers and makes the code harder to search. The fields and parameters should be named for what they hold, a sprite. Behaviour should stay exactly as it is.

GroundParts keeps its scrolling layer in a public SpriteUV field called m_textrue. The constructor sets texture wrap to Repeat, sets BlendMode to Normal and sets the starting position on it. Tick moves the layer left at a speed chosen by m_name and jumps it back across at per-layer limits of 959, 958 or 956. Dispose nulls the field. The name is misspelled, and it is also wrong about the object: this is a sprite that owns a TextureInfo, not a texture. The code itself makes this plain when it goes through m_textrue.TextureInfo.Texture to call SetWrap.

I'm renaming the field to m_sprite and the constructor parameter to sprite, rather than correcting the spelling to m_texture. "Texture" would still mislead, because the texture is a separate object reached through TextureInfo. The same pattern exists in EnemyUnit, which has a private m_textrue, and in PlayerUnit, whose constructor parameter is named textrue. Those get the same rename so the three classes stay consistent. PlayerUnit already stores the value in m_player, so only its parameter changes.

Because GroundParts.m_textrue is public, anything outside the class that reads it will stop compiling after the rename. I still need to search the project for every use of m_textrue and update it, probably in the scene setup that builds the background layers. Renaming constructor parameters affects only callers that pass arguments by name, which is unlikely. The scroll speeds, the wrap thresholds, EnemyUnit's respawn logic and the Dispose behaviour must not change. A clean build is the main check. Beyond that, a test could confirm that a "BG4" layer placed just past its wrap limit jumps to 956 after one Tick, the same as before.